The golem boss script works, but it is hard to read. Locals carry generic names such as num, component, component2, gameObject, vector and raycastHit2D, so it is not clear which is the bullet, the bomber or the shockwave. It also has redundant qualifiers (base.transform, Object.Instantiate, a typed lambda parameter) and named arguments that read as noise. I want the file tidied so that each local says what it holds and the style is consistent. Gameplay behaviour must not change at all: same attacks, damage, timings and sounds.

The attack coroutines of GolemAdmin reuse a few throwaway names. The Bullets and red-bullet routines store the spawned ProjectileMovement in a variable called component. The hammer routine calls its two ShockwaveMovemnet instances component and component2, even though only the first is sent right through SetToRight. The random roll that picks the next subState is num. Summon uses num for how many bombers to spawn and then reads it again after the long wait. The bomber spawn code has a local named gameObject, which shadows the inherited property, next to component for the GolemBomber. None of this is a bug, but each routine has to be read twice before it is clear what each variable is.

The fix is a rename plus a style pass, with no change to logic. I will use projectile for the bullets and hit for the BoxCast result. The shockwaves become shockwaveRight and shockwaveLeft. The comment says the second one keeps the component's default direction, so naming it "left" assumes that default is leftward. I should confirm that in ShockwaveMovemnet before settling on the name. The roll becomes random, the spawn count becomes bomberCount, and the bomber locals become bomberObject and bomber. In Bombs the position becomes bombPosition. The Summon guard is the subtle one. The check that exits early when the count is below the current phase must keep exactly the same comparison under its new name, because it stops a phase-1 summon from clearing inAction after a phase change.

I am also dropping base. from transform.position and the Object. prefix on Instantiate, since other calls in this class already use Instantiate without it. The typed lambda parameter in the Where filter on meshes becomes a plain mesh => lambda. Named arguments such as noFlinch:, toRight: and value: become positional. I prefer these small style edits to a larger restructure such as pulling the projectile spawn into a helper. That would touch timing-sensitive coroutine code, and the goal is only clarity.

There are a few edge cases to check. Removing base. is only the same if GolemAdmin does not declare its own transform member, and removing Object. is only the same if EnemyMovementBase has no Instantiate overload that would now bind first. Both are probably fine, but I will look. Positional arguments only stay correct if the true really lands in the bool parameter. For PlayerMovement.GetHit that means the second parameter must be noFlinch. For SetToRight there is just one value to pass, and Animator.SetBool's only bool parameter is value, so those are fine. Renaming gameObject to bomberObject removes the shadowing, and I need to make sure every later use in that method moves to the new name, including the Add to bombers.

Nothing outside this file should need changes. Every rename is local to a method, and no public signature, serialized field or animator trigger string changes. The comments about layer mask 128, the random ranges and the hit-once hitAlready logic still apply and can stay as they are.

For verification, the file has to compile, and a full play through the fight should behave as before. Bullets should do 10 damage and the red bullet 30. The hammer should hit once for 40 and spawn two shockwaves of 25 with only one forced right. Summon should spawn one bomber in phase 1 and two in phase 2, and a summon from phase 1 must still not release inAction after the strip. The subState weights should stay at the 0.2, 0.4, 0.6 and 0.8 thresholds.